In the MCP setup panel's layout code, the "set up by hand" button gets copied into a local variable named manualButton before it goes into the panel's children. That alias adds nothing and makes the reader check whether two different controls are involved. The code should refer to the field directly, with no change in behaviour.

In McpSetupPanel's layout code, `var manualButton = _manual;` makes an alias. The code then sets `_manual.Content` and its tooltip through the field, but puts `manualButton` into the children list. Both names point to the same control, so the alias is only noise. It also invites the wrong idea that a separate button is created or replaced along the way. I'll remove the local and list `_manual` directly in the children initializer. The text, the tooltip and the position between `folders` and the output section stay exactly as they are.

The same cleanup of leftover locals and vague names is going on elsewhere, for example the `mark` alias in DisplayFile and `key2` in MainWindow, so I'm keeping this one just as small. Nothing else in this panel needs to change. No test is needed beyond the panel still building with the manual button in the same place and with the same label.